Several indicators are still empty stubs, and indicator code has no short way to reach some of the building blocks they need. ATR, DM, ADX, ADXR, DMI, DMIndex, FOSC and TSF should produce real values. Scripts should be able to call ADX(period), ATR(period) and DM(period) the same way they already call CCI or SMA. They should also be able to call RSI(input, period, smooth) and TSF(input, forecast, period). Without these calls the directional and forecast indicators cannot be composed from each other.

The base indicator class has a pair of accessor methods for each single-period indicator: CCI, EMA, LinReg, MAX, MIN, SMA, StdDev, SUM and WMA. One overload takes just the period and uses Input. The other takes an IDataSeries and forwards to GetIndicator<T>(this, children, input, ...), which probably looks up or creates the child instance. The indicators I am filling in lean on each other. DM divides by ATR(Period). ADX reads DM(Period). ADXR reads ADX(Period) now and Interval bars back. DMI reads DM(Period).Values[1] and Values[2]. DMIndex calls RSI(Input, period, Smooth). FOSC calls TSF(Input, 1, Period). None of those calls compile until the accessors exist here.

For ADX, ATR and DM I follow the existing pattern exactly: both overloads, kept in alphabetical order. RSI and TSF take more than one parameter, and every caller passes the input explicitly, so I only add the IDataSeries form. A period-only shortcut makes no sense for them, and a shortcut with all the extra parameters can come later if someone wants it. The argument order handed to GetIndicator matters most. For TSF it is forecast then period, and for RSI it is period then smooth. I still need to check that GetIndicator binds positional arguments in the order those indicators expect. A swap would silently give a wrong but plausible-looking line.

DMIndex computes its RSI period per bar, so it may ask for RSI with many different periods. Whether GetIndicator caches each distinct one is worth a look. A test should pin down several things. TSF(Input, 1, 14) must end up with Forecast 1 and Period 14. RSI(Input, p, s) must receive p and s in the right slots. Repeated calls such as ADX(14) within one indicator should reuse the same child. ADX should also equal DM's first plot on the same data.